From .NET, the Screen2Video control exposes only its methods, starting with Start. None of its settings can be reached through the typed wrapper. A caller cannot set the output file, the output type, frame rate, capture size, audio and video compressor choices, or the SWF, FLV and AVI MP3 encoding options. The only way to reach them is late binding. I want every one of the control's properties, in the type library's order and types, readable and writable through the typed class. Then C# code can configure a recording with ordinary property syntax before calling Start.

Screen2VideoClass is declared as implementing _DScreen2Video, Screen2Video and _DScreen2VideoEvents_Event, with ComSourceInterfaces pointing at the events dispinterface. Its member list currently opens at DispId(41) with Start, declared as an extern runtime-implemented method. Dispatch IDs 1 through 40 have nothing on the class, so the control's whole property surface is absent from the typed wrapper. Every configuration value the control needs before Start has no typed path today.

The cause is plain: the interop declarations never described the properties. Alongside this class, _DScreen2Video now gains the same forty properties. A class that claims to implement that interface has to declare each of them or it will not compile. So the class side is not optional once the interface is filled in. Each member is a virtual extern property whose getter and setter carry MethodImplOptions.InternalCall with MethodCodeType.Runtime and repeat the DispId. That keeps the class in the same form as Start and the other methods already there, and the runtime forwards each call through the control's dispatch interface.

I considered leaving the class alone and letting callers cast to _DScreen2Video, or go through InvokeMember by name. The cast still requires the class to satisfy the interface, so it buys nothing. Late binding throws away type checking and is exactly what the request wants to avoid. Explicit interface implementation would hide the properties from code holding a Screen2VideoClass reference, which is how the Ax wrapper and most callers probably use it. Public virtual members match the existing methods.

The types need care, because a mismatch with the interface is either a compile error or a wrong VARIANT at runtime. Several sizes are close neighbours with different widths. AVIMP3Bitrate and AVIMP3Channels are short, while AVIMP3SampleRate is int. FLVOutputHeight and FLVOutputWidth are short, while the FLV bitrates and sample rate are int. The SWF group follows the same split. CaptureHWND is int, AudioInputPinVolume is double, and OutputType uses the MYOUTPUT enum. String properties such as FileName and WMVCustomProfile need MarshalAs BStr on both the return and the setter parameter. The collection properties need MarshalAs Interface, and their types are the coclass interfaces defined with them: VideoCompressors, AudioCompressors, WMVProfiles, AudioInputPins and AudioDevices. Every DispId from 1 to 40 must appear exactly once, so nothing collides with Start at 41.

Beyond this class and _DScreen2Video, the other pieces need to line up. The coclass interface Screen2Video carries the default interface's IID and a CoClass attribute pointing back here. The events dispinterface stays empty, since the type library declares no events, and the Ax event multicaster therefore forwards nothing. I should still check that the Ax wrapper's property forwarding, if it has any, uses these same names and types.

A test should use reflection to compare each property on Screen2VideoClass with its counterpart on _DScreen2Video. It should check the name, the property type, the DispId on the property and on both accessors, and the MarshalAs settings. It should also confirm that the DispIds 1 to 40 are contiguous and that none clashes with the method IDs. Where the control is registered, a smoke test should set FileName, OutputType and FPS and then read them back.